The text-layout setup scatters the same magic numbers everywhere: a 16-line minimum, a 25-line maximum, and font sizes of 30 and 20. They are repeated across the line-count overload, the default initializer and the screen-size interpolation, so tuning the range means hunting down every copy and risking a mismatch. The file also has several misspellings in identifiers: "gropu", "AutoRessetSetting" and "orientationStirng". These make the code harder to read and search.

Please give those line and size limits one shared, named home next to the existing text settings. Fix the typos too. The current behaviour must not change.

Today `InitializeTextSetting(int line)` clamps the line count to between 16 and 25 using literals. It computes `per` as `(line - 16f) / (25 - 16)` and then passes `30 - Mathf.CeilToInt(10 * per)` as the size. The parameterless `InitializeTextSetting()` starts from 16 lines at size 30. On mobile or editor builds it switches to 25 lines at size 20 when the screen is at least `Setting.Text.IPAD_WIDTH_INCH` wide. It keeps 16/30 when the screen is at most `IPHONE_WIDTH_INCH`. Between the two it interpolates with `16 + FloorToInt(9 * percent)` and `30 - CeilToInt(10 * percent)`. So the same four numbers appear in at least three places, while the inch thresholds already live in `Setting.Text`.

The problem is maintenance, not correctness. If someone changes the maximum line count in one branch but not another, the clamp and the interpolation drift apart without any error. I'll refer to the four limits through `Setting.Text`, next to the inch constants: `MIN_LINE`, `MAX_LINE`, `MIN_LINE_SIZE` and `MAX_LINE_SIZE`. I still need to confirm these exist in `Setting.Text`. If they don't, I'll add them there with the values 16, 25, 30 and 20 so nothing shifts. While I'm touching the code, I'll also fold the temporaries `temp`, `n1` and `n2` straight into the expressions they feed.

One subtlety is the division. The old code made the numerator a float with `16f`. With constants, `line - MIN_LINE` becomes integer arithmetic, so I'll cast the denominator `(MAX_LINE - MIN_LINE)` to float to keep a float result. Because of the clamp, `per` stays within 0 to 1, as before. I am deliberately leaving the 9.0f and 10 multipliers as literals. Rewriting them as differences of the new constants would be tidier, but the two methods use them slightly differently (floor for lines, ceil for size). I'd rather keep this step a pure rename of the endpoints than risk changing the rounding.

The typo fixes are mechanical. The `Layer` constructor parameter `gropu` becomes `group`, and the assignment to `this.group` follows. `AutoRessetSetting` is private, so I expect its only caller to be `ResetSetting()`, but I'll search for it anyway. The locals `orientationStirng` and `tempOrientationStirng` are used only within their methods, in the settings-file names and the orientation parse. Renaming a constructor parameter can break callers that pass it as a named argument (`gropu:`), so I'll grep for that before calling this safe to merge.

Edge cases worth a thought come next. Lines below the minimum or above the maximum must still clamp. A screen exactly at either inch threshold must still take the endpoint branch, since the `>=` and `<=` comparisons are untouched. The non-mobile path must still fall back to the minimum line count and its size.

A test should pin the mapping from line count to size through the `int line` overload. At 16 lines the size should be 30, and at 25 it should be 20. At 20 lines `per` is 4/9, which ceils to 5 after scaling by 10, so the size should be 25. Inputs such as 10 and 40 should clamp to the endpoints. For the screen-based path, a test would need control over resolution and DPI. If that is practical, checking an inch value halfway between the thresholds would confirm the interpolation gives the same line and size as before.